A login request that leaves out the password entirely, rather than sending an empty one, is not refused. For the seeded RENVIVEL user, who has no password in db/03, such a request should fail on both the plain login route and LoginUser.

Both Post and PostYeniApp start with a guard that rejects a null view, an empty UserName, or a Password equal to "". When the JSON body omits Password, or sends it as null, Password binds to null. The equality check does not catch null, so the request goes on to the user lookup. For an account whose stored password is also empty or null, like RENVIVEL, that lookup probably matches, and the login succeeds.

I'll change the password check in both guards to string.IsNullOrEmpty. That way null and empty are refused the same way, with the BadRequest each route already returns. I prefer this to adjusting the lookup predicate because it stops at the shared entry point of both actions. In the tests, I'll call Giris with a null password and also post a body to api/Login/LoginUser that carries only UserName. Each should assert that the status is not OK, and that covers both routes.